When a phone configuration is passed in directly at creation and the function keys are then read from the database, two things go wrong. Transfer keys come out as the default key type instead of "transfer", and saving inserts a new configuration row instead of updating the stored one. The phone should get the key types that are stored for it, and the existing configuration should be updated, so duplicate configs do not pile up.

The key loader selects Id, Company, SipExtensionsId, KeyType, KeyActionType, OrderIndex, Label and Number, but not FunctionKeyType. Every key read from the database therefore keeps its default function type, and a stored transfer key is rendered like any other key. I add the column to the query and parse it into the enum. An empty value must leave the default alone, which matches the sync code that already counts an empty stored type as "BLF". In that sync code I compare KeyActionType as strings rather than with an (int) cast, so the cell's runtime type does not matter. The tag replacement also looks for the first end tag anywhere in the config, not the first one after the start tag. I fix that while I am here, because an earlier identical end tag would cut the config wrongly.

For persistence, PersistNewConfig treats both 0 and -1 as "insert". When the config string is given to Create, GetOldConfig has probably never run, so ConfigID stays 0 and a duplicate row gets inserted. I make PersistNewConfig call GetOldConfig when ConfigID is 0, so only -1 still means "nothing stored". The test supplies a stored PhoneConfigs row with ID 7 and a key whose FunctionKeyType is 1. It checks that the new config contains "transfer 100" and that exactly one non-query runs and it starts with UPDATE.